The AD membership provider misbehaves in a few ways. Deleting a user whose name contains a backslash, when names are treated as UPNs, gives a garbled error message instead of one naming that user. When the provider fails to initialize, the reason is silently discarded. Directory objects used in user deletion and global-filter checks are never released. The e-mail uniqueness check for an existing account looks at the wrong accounts, so it does not check whether the address is already taken by someone else. Each of these should be fixed so failures are diagnosable and results are correct.

Start with the backslash check in the delete path. When UserNameIsUpn is set and the name contains '\\', the code calls SR.GetString(SR.GetString(SR.USER_CONTAINS_BACKSLASH), username). The inner call already turns the key into message text, and the outer call then treats that text as a resource key. The user never sees a correctly formatted message with the name in it. The intended call is plainly one lookup of USER_CONTAINS_BACKSLASH, formatted with username, so I'll collapse it to that.

Next, resources. After the deletion succeeds, userParentEntry stays alive and holds a directory handle until finalization. I'll wrap the Children.Remove call in a using on userParentEntry so it is released right away. That keeps the existing COMException handling around it unchanged. ValidateGlobalFilter and ValidateGlobalFilterWithEmail call InnerProvider.GetAdSearcher() only to read FilterProvider.CustomFilter and then drop the searcher. I'll keep it in a using block around the whole expression. GetUserEntryByUserName and GetUserEntryByEmail probably get their own searcher, and that still needs a check, because disposing a searcher they share would break them. The other files touched along with this one also do cleanup: the notification connection now includes the exception in its warning, and customFilter is now taken out of config before base initialization.

The initialization catch block catches every exception and does nothing. The provider is still registered afterward with initialized false, so the cause of the failure is lost entirely. Rethrowing would break that registration, and that design is intentional. So the right fix is to log, not propagate. I'll call Sitecore.Diagnostics.Log.Error with a plain message, the exception text and the exception itself, and leave the flow as it is.

IsEmailUnique is the real logic bug. With existing true it builds a filter of the form (username=<username>)(email=<email>). That matches only the user's own account, and the username goes in without escaping. The question "is this e-mail used by anyone else" needs the opposite: exclude the user's own account. For existing true I'll emit (!(usernameAttr=escaped username)). For existing false I'll emit (usernameAttr=*), which keeps the old "any account" meaning. The whole filter becomes an AND of person, user, that name clause and the escaped email. Escaping the username also keeps names with parentheses or asterisks from corrupting the filter. The code after the search presumably treats "no results" as unique, and I'll recheck that it still reads correctly with the new filter.

For tests, I want four cases. First, the backslash error message contains the offending username. Second, with existing true, IsEmailUnique returns unique when only the user's own account holds the address, and not unique when another account holds it. Third, with existing false, any account holding the address makes it not unique. Fourth, a username with filter special characters does not break the search. A failing initialization should also produce a logged error.